Several gameplay glitches need fixing. Spawning a Zenith drone seems to start the normal miner cooldown, which blocks the next regular miner. In networked games, offensive support appears at the miner spawn point instead of where it was requested, unlike single player. Remote laser markers for the mothership's shot start from the wrong spot. All of these should behave consistently for every player.

In the miner spawn path, `checkAndSetCooldown(skill.Miner, …)` is evaluated before `minesZenith`. The comment there already says Zenith drones skip the cooldown. But the call runs for them anyway, and its "set" part probably puts the regular miner on cooldown. Swapping the operands so `!minesZenith` comes first short-circuits the call for Zenith drones and leaves normal miners unchanged. The offensive support spawn passes `minerSpawnPos()` to `Network.Instantiate` while the single-player branch uses `pos`. That is a copy-paste slip, and using `pos` in both branches makes them match. For remote laser markers, `SetPositions(firingShip, ship1)` is used for every shooter. When `firingShipId == 1` the shot comes from the mothership, and the beam should start at `mothership.laserLoc1`, which `firingShip` probably does not give. I branch on that id only and keep the old call for other shooters.

Related work elsewhere: `MinerScript` should heal the mothership only when its `miningTarget` is the mothership's transform. The exit paths in `MainScript` should unregister the host before disconnecting. Tests should check three things. A Zenith spawn must leave the miner cooldown untouched. A networked offensive support must spawn at `pos`. A remote mothership laser with id 1 must start at `laserLoc1`, while other ids must still use `firingShip`.